If a player claims a login reward in the event list and closes the list before dismissing the item pop-up, the grade stones from that claim never arrive. Closing the window in either order should still grant the full reward and show the right count.

In UIEventList the claim path marks the check as complete and then starts CoItemReward with the window's own StartCoroutine. That coroutine waits for the item pop-up before it credits the stones. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated or destroyed. So if the player closes UIEventList first, the coroutine probably dies before it reaches the grant, and the stones are lost. I could keep the list alive or block closing until the pop-up is gone, but that changes how the UI behaves. It's simpler to run the coroutine on a host that lives for the whole session. PUi.ins is already used as a singleton, so I'll start the coroutine on PUi.ins instead. It needs a quick check that CoItemReward doesn't touch the list's fields after the list is closed.

The existing ShopTests case closes UiLoginReward and checks that gradeStone grew by 300 + 600. I'll extend it with a second run: add a day with PRealDate.DebugAddDay, bring in the login reward, close UIEventList, then UiItemsGet. The test should assert that gradeStone grows by 900 and that the screen shows "lbCount: 900".